In the four select and post-match criteria wrappers (the set and get for 18K6C select criteria and for post-match criteria), the unmanaged block that holds the count, the inline pointer and the packed criteria array is held in a local named pBflags. The name suggests a flags buffer, and it sits right beside a real `flags` parameter in the setters. Anyone reading or maintaining the marshaling code can be misled about what the block holds. The local should carry a name that says it is the marshaling buffer. Nothing else in these wrappers should change: layout, sizes, error handling and freeing stay as they are.

Each of the four wrappers allocates one unmanaged block with Marshal.AllocHGlobal. The block is sized as 4 + IntPtr.Size + sizeCtrt times the criteria count. The wrapper writes the count as an Int32 at offset 0 and writes a pointer at offset 4 that points just past itself into the same block. The criterion entries are then packed inline after that. The setters marshal mask and action, or match and mask, into the entries. The getters call the native function, retry once with ReAllocHGlobal on BUFFER_TOO_SMALL, and read the results back. In every case the block is freed at the end if it is non-zero. All of this hangs off a local called pBflags.

The problem is only the name. pBflags reads like a pointer to some flags, and both setters also take a uint `flags` argument that is passed to the native call next to it. A reader scanning Native.RFID_18K6CSetSelectCriteria(pHandle, pBflags, flags) can easily think both arguments are flag-related. The local is really the whole marshaled criteria structure, so I want a neutral name, pBuffer, that matches what it holds. It also fits the comments that describe "the block" and its layout.

I am doing a straight rename rather than something larger. The code does suggest deeper changes: a shared helper for the repeated count/pointer header, a try/finally around the free, or computing the post-match getter's fixed 4 + 70 size from Marshal.SizeOf the way the setter does. Each of those changes behavior or structure and deserves its own review. Folding them into a naming fix would make this harder to verify. Here I want something that is plainly behavior-preserving.

The edge cases are all about getting the rename complete and not touching anything else. The getters reassign the variable from ReAllocHGlobal and then rewrite the inline pointer from the new address. Both the assignment target and the argument must be renamed together, or the code would fail to compile against a stale name, since the old name disappears. Every WriteInt32, WriteIntPtr, ReadInt32, the ctrt_ptr arithmetic, the native calls, and the final IntPtr.Zero check and FreeHGlobal need the new name. pBuffer must not collide with any other local or parameter in these methods. The parameters are pHandle, pCriteria and flags, and the locals are ret, offset, the size values and dwMaxCountCriteria, so it is free.

Nothing outside these methods should need to change, because the name is local to each method. The native declarations take an IntPtr and are unaffected. It is still worth a quick search of the project for any other pBflags use in similar wrappers, so the naming stays consistent, but I don't expect one to be required for this to build.

For testing, the existing behavior is what must be pinned. A round-trip test should set select criteria with a couple of entries and read them back, checking the count and each mask and action. It should do the same for post-match criteria with match flags and masks. A test that drives the BUFFER_TOO_SMALL path in the getters would confirm that the reallocated block is still addressed correctly. Since the change is a rename, the build succeeding and those round trips matching their previous results is the real check.